The pet ground interactions are keyed to the wrong kind of target. Horse and dog dig, horse graze and horse scratch back are typed as acting on a Sim. Clicking the ground should offer them, so they should act on the terrain that was clicked. The ground-click path also does not yet carry a player from a click on open ground, or on the spot where an object stands, through to a queued terrain interaction that runs properly. The goal is for ground-targeted actions to be offered and run from the terrain's pie menu. This should be shown end to end by a sim fishing a spot in a pond on the home lot.

Right now HorseDig, DogDig, HorseGraze and HorseScratchBack are all declared as Interaction<Sim, Sim>. Their definitions are InteractionDefinition<Sim, Sim, …>. Each Test takes a Sim target that it never looks at. The tests only check the actor: IsHorse and IsOutside for the horse ones, IsADogSpecies and IsOutside for the dog dig, and IsHorse alone for scratch back. Nothing about these actions involves another sim. They are things an animal does on the ground, so a Sim target type is probably why they can't be attached to, or found from, a terrain pie menu.

The fix I want is to retype all four to use Terrain as the target. That covers the interaction class, the Definition's generic arguments and the Test signature. The Test bodies stay the same, since they never read the target anyway. Keeping them as self-interactions with the actor as target is the other option the code suggests. But it would leave them off the ground click, which is where the player expects them. Terrain is the natural target because that is what the click hits. I still need to check where these Singletons are registered and whether any Run body uses Target as a Sim. Any such use will stop compiling and has to be rewritten.

The retype only helps if terrain interactions hold up through the queue. The terrain interaction base keeps a Destination and a Hit. When the interaction is re-tested before it runs, the parameters should carry the same hit the pie menu saw. Otherwise a Test that inspects the hit could pass at the menu and then fail once the interaction is queued. So GetInteractionParameters should call SetHit with the stored Hit.

The host needs a way to drive this. I want a "ground" command that picks from the terrain's menu at an object's position. It should build a Terrain-type GameObjectHit that keeps the object's id and point, then swap the target to Terrain.Singleton. This matches a real click on the ground beneath an object. The home lot also needs water, so I'll lower a small square of terrain below SeaLevel beside the house. Fishing then has a pond to work with.

The test should buy a fishing spawner that lands in that pond. It then has Adam pick Fish through the ground command and runs two hours. It should pin down a few things. The queued line should name Fishing:Fish on FishingSpawner1 with a queue of 1. The kWentFishing and kCaughtFish events should both fire for Adam, and no "Script error" should appear. That checks the menu, the re-test and the run in one go. The tests for the retyped pet interactions also need a look, in case any of them drive these actions with a sim target.